In the blessing-modification effect, the local that builds the RNG seed from the source pool is called `sumHash`, but it is an XOR of the names' hash codes, not a sum. The name misleads anyone reading or changing the seeding. It should be renamed to say what it holds, with behaviour and seeds unchanged.

Right now the code starts `sumHash` at zero and XORs in `BlessingName.GetHashCode()` for each candidate in `sourcePool`. It then passes the result to `SeedManager.Instance.CreateSystemRandom`, with a key made of `seedKey`, an underscore and the `modificationType`. The comment above already says it is an XOR of name hashes, that order does not matter, and that duplicate names cancel out. So `sumHash` disagrees with both the code and its own comment. I'm renaming it to `poolHash`, which names what it is derived from, not the operation.

This is a rename only. The initial value, the XOR, the key string and the try/catch fallback to null all stay the same. Seeds do not change, so any test pinning the draw sequence for a given pool and mode should still pass. The same cleanup of unclear local and field names happens in the path-granting effect, the plant health display manager and the arson talisman.